The toggle handler in CharacterSettingUI takes a boolean parameter named `b`. The name says nothing about what it means. Readers of the last-active-toggle guard and the ToggleSetting call have to work out that it is the toggle's on/off state. The parameter should have a descriptive name so the handler reads clearly, with no change in behaviour.

OnToggleChanged receives the new toggle state as `b`. It uses that value in three places. First, it checks whether the toggle is being turned off and, if so, scans the sibling CharacterSettingUI components to see whether any other one is still active. Second, it forwards the value to base.ToggleSetting. Third, when the toggle is turned on, it walks the siblings again. The single letter hides the meaning at each of these points. I'll rename the parameter to `isOn`, which matches the usual Unity toggle wording, and update every use inside the method.

This is a rename of a local parameter and a local variable only. The comparisons, the order of calls and the sibling logic stay exactly as they are. The handler is probably wired up as a delegate, and that match depends on the signature, not the parameter name, so callers shouldn't need changes, though I'll still check where it is registered. The same cleanup applies to an unclear `spritey` local elsewhere, which becomes `wishboneHandItem`. No new test is needed beyond confirming that the toggle behaviour is unchanged.